After a virtual system is defined on a remote Hyper-V host, reading its ElementName for the success message goes through the default local connection rather than the scope the caller passed in. The lookup should use the same scope, so that creating a VM on another host reports correctly.

After the define call returns, the code builds `definedVirtualSystem` from the `DefinedSystem` path string alone. It does this both when the job completes and when `ReturnValue` is 0. A `ManagementObject` built only from a path string has no scope of its own. So reading `ElementName` binds through the default local namespace and ignores the `scope` variable, which may point at a remote server or carry credentials. The existing comment in the async branch already admits this. If the path is relative or the remote host differs, the fetch fails or returns the wrong object.

I'll construct the object with `scope`, a `ManagementPath` from the same string, and null options, in both branches. Then only the connection changes and the path stays the same. Other places in the project that rebuild objects from out-param paths probably have the same flaw and need a look. A test should create a VM through a non-default scope and check that `ElementName` resolves in both the job and the immediate-success cases.